When the server starts in multi-tenant mode it loads health settings for each tenant in turn. A tenant with no saved health rows is supposed to fall back on the defaults, with the database-size threshold taken from that tenant's own customer record. Today the tenants end up sharing those values. Loading one tenant changes what an earlier-loaded tenant reports, so thresholds are wrong for every tenant but the last one. Each tenant should keep the thresholds its own customer gives, whatever order the tenants load in. A test against real tenant databases should cover this.

Health settings have two static `Defaults` lists, each with entries per check type. Both are public static fields that hold `HealthSettings` objects created once. The doc comment on one of them says this directly: these are shared instances, so any change made to them affects every tenant loaded after it. When a tenant has no saved row for a check type, the manager probably takes the entry from `Defaults` and adjusts it for that tenant. For `TenantDatabaseSize`, it sets the warning value from the customer's `DatabaseNotifyPercent`. It does not copy the entry first, so every tenant's cache probably points at the same object. The last tenant loaded then decides the value all of them see. Startup loads tenants one after another, which is the case that hits this.

I could fix this inside the manager by cloning each default before changing it. That guards only that one caller, though. Any other code that reads `Defaults` and changes the result would bring the bug back. The fix I prefer is to turn both fields into expression-bodied properties that build a new list of new instances on every read. No caller can then leak a change into another tenant. I will update both doc comments to say that each read builds new instances and that a change made for one tenant reaches no other. The stated values, such as 75 and 90 for DatabaseSize and the reversed 20/30 pair for ThumbprintManagerHealth, stay as they are.

This has costs and points to check. Code that reads `Defaults` several times in one operation now gets a different list each time. For example, code that indexes `Defaults[i]` inside a loop, or that finds an entry in one read and changes it through another, will act differently and allocate more. I need to search for every use. Anything that assigns to `Defaults`, or deliberately changes it to affect all tenants, will stop compiling or stop working, so I need to look for that as well. Building the list is cheap and happens only on loads with missing rows, so the allocations should not matter.

The test needs to match the real startup path rather than a mock. I'll set up a real service provider in multi-tenant mode with a temporary tenants file listing two tenants. Each tenant gets its own Postgres database, named after a random prefix. I'll run migrations for both and give each a customer, one with `DatabaseNotifyPercent` 60 and the other with 70. Neither tenant has saved health rows. Next, I'll call `LoadTenant` for both in sequence on a single `HealthSettingsManager`. Only after both have loaded will I check, through `TryGetSettings`, that each tenant's `TenantDatabaseSize` warning value equals its own customer's percent. Checking after both loads is the important part, because the old code would report 70 for the first tenant.

Cleanup has to work even when an assertion fails. I'll clear the Npgsql pools, drop both databases with FORCE from the `postgres` database, and delete the temporary tenants file, all in a finally block.